The constants in the Android binding's C# code are written with redundant casts on literals, for example `(string) "Ttk.Client"` and `(int) 59`. This clutters the generated-looking binding files and trips analyzers and code-style warnings. Remove these pointless casts and leave every constant's value and type exactly as it is.

Right now `TtkClient.LogTag` is declared as a const string and initialized with `(string) "Ttk.Client"`. The cast does nothing, because the literal already has type string. The same pattern shows up in `PaymentController.PaymentHandler`. There, const ints such as `Apdunfc`, `AutoconfigFinished` and `ChargeLevel` carry `(int)` casts, and const strings such as `AutoconfigDefault` carry `(string)` casts. I want the literals to stand alone so that IDE and analyzer redundant-cast diagnostics stop firing on these binding files.

The values must not change. `[Register ("LogTag")]` stays, so the Java field mapping is unaffected. The constant keeps the text "Ttk.Client". Only the cast goes, with no renaming or retyping. Other binding files probably share this pattern and need the same treatment, so I'll check for any remaining `(int)` or `(string)` literal casts.

A simple test should confirm that `TtkClient.LogTag` still equals "Ttk.Client" and that a sample like `PaymentHandler.Apdunfc` still equals 59. The main check is that the project builds with no redundant-cast warnings.